In the ManagerSt16 stage manager, the private flag that records whether the minus-driver step on the St15_Cover_Top screw cover has been done is misspelled "muius". Rename it to "minus" so it matches the driver_top value it pairs with and the plus_clear flag beside it. The misspelling makes the screw logic harder to read and search.

Today ManagerSt16 keeps two private booleans, plus_clear and muius_clear, one for each driver bit on the St15_Cover_Top cover. In the St15_Cover_Top case, using Item1 with driver_top set to "minus" while muius_clear is false sets the flag, hides st15_screw entries 1 and 3, and increments st15_screw_cnt. The logic is fine. Only the name is wrong, so anyone searching for "minus" near the "minus" string check misses the flag. This is one of several spelling fixes going in together across the project, alongside clean_dirt, ParticleStart, PageChange and the cursor offset variable.

The field is private, so renaming it inside this class covers the declaration, the check and the assignment. No serialized Inspector data is affected, because private non-serialized fields are not saved. I still need to search the class for any other use of muius_clear, such as a reset elsewhere. Behaviour should stay identical: a test would run minus then plus, and plus then minus, and confirm that st15_screw_cnt reaches 2 and the cover comes off.